The document preview in DocumentViewModel misbehaves in several ways. Files with upper-case extensions such as "notes.DOCX" are not recognised or converted. When the selection changes while a conversion is running, the wrong file gets re-enabled, and an older conversion can overwrite the newer file's pages. After a presentation or spreadsheet, IsPPTFile and IsExcelFile stay set when an image is selected. A file with zero pages keeps the previous page number. A null search text or an unset SearchResults can throw. The preview should reflect only the file that is currently selected, and its flags and page state should always be consistent.

Today ConvertSelectedFile reads SelectedFile at every step. It clears HTMLPage, checks DetectFileType, and disables SelectedFile. It then awaits ConvertSelectedFileToPages on a pool thread, and that method also reads SelectedFile.Path. In finally it re-enables whatever SelectedFile is at that moment. If the user moves on mid-conversion, the file that was disabled is never re-enabled, and a different file gets IsEnable set instead. Two conversions can also run at once and both write pagePaths, SelectedFilePageCount, CurrentPage and HTMLPage, so whichever finishes last wins, even if it belongs to a stale selection.

My fix is to capture the selected file into a local at entry and pass it explicitly into ConvertSelectedFileToPages. That same local is re-enabled in finally. To order conversions, I run the pool-thread work under a private lock object. Inside the lock I skip the conversion when the captured file is no longer SelectedFile. I considered a CancellationToken, but the converter calls take no token, so they couldn't be interrupted anyway. Serialising plus a staleness check is simpler, and it guarantees that a conversion whose file is no longer selected when it takes the lock writes no page state. The lock also keeps pagePaths from being replaced by two threads at once.

DetectFileType resets only IsDocumentFile and IsImageFile, so a prior PPT or Excel match leaks into the next image selection. I'll reset all four flags before the ordered checks. The order still decides which kind wins.

Extension comparisons are inconsistent. IsDocumentExtension and its three siblings use ordinal ==. The .svg/.vml and .emf branches in the conversion are also case-sensitive, while the document, presentation and spreadsheet lists already ignore case. I'll make all of them OrdinalIgnoreCase so ".DOCX" is detected and converted the same as ".docx". The Is*Extension helpers still read SelectedFile. They run synchronously on the caller's thread before the capture matters, so that is acceptable.

Smaller fixes come along with this. When a conversion yields a non-null but empty page list, CurrentPage and lastValidPage keep their old values, which is misleading. I'll reset both to 0, matching the state before any page was shown, and HTMLPage stays empty. MatchesSearch passes SearchText straight to IndexOf, which throws on null, so I'll coalesce it to empty; an empty string still matches everything. SearchResults starts null, so I'll initialise it to an empty list to avoid a null reference before the first search.

The test should cover a few behaviours. Loading a folder with "notes.DOCX" should list it under that name and convert it to content containing its text. The test should select another file, then show notes.DOCX, and assert that the earlier file ends up enabled. It should show photo.jpg after the presentation and spreadsheet and assert that IsImageFile is true and IsPPTFile is false. That photo.jpg step should also check a page count of 0 and an empty HTMLPage.